The qualification-row filter is meant to leave out only unusable rows, such as empty ones or rows missing 资质名称, 资质类别编码 or 资质等级. Today it leaves out every row, so complete qualification records are lost. Fully filled rows should be kept.

The callback returns true to mark a row for leaving out. Earlier branches already return true when any of 资质名称, 资质类别编码 or 资质等级 is empty, and probably also for empty rows or rows without a certificate number. By the final statement all three fields are set. That statement ORs the negated emptiness checks, so it is always true, and every row is discarded, including the good ones. The comment above it even admits this.

I mean to flip the final expression so it ORs the plain IsNullOrEmpty checks. At that point it is always false, so complete rows are kept. A bare `return false` would do the same today. Mirroring the condition keeps the intent readable, and it stays correct if the earlier branches change. I will replace the old comment with one that explains what true means and why rows reaching this point are kept.

A test should cover three cases. A row with all three fields set (and whatever else the earlier checks need) must survive the filter. A row missing any one of the three must still be dropped. An empty row must still be dropped.